When several lives are missing, the life-refill reminder fires after the first life comes back instead of when the lives are full again. The single reminder should be scheduled for the moment the last missing life returns, so players are not called back to a game that still has missing lives.

In the block that checks BrameroLifeController.CurCountLife1 against MaxCountLife1, I count the missing lives and set newTime to TimeAddHp minus DateTime.Now. The code calls BrameroCreatePurchase right away with that first interval. After that, the loop adds BrameroLifeController.interval once for each remaining missing life. Nothing uses that result, so the loop does nothing.

The fix is to make the scheduling call after the loop, so the time passed in already includes every further interval. With one missing life, CurCount drops to zero, the loop does not run, and the behaviour stays as it is now. The longer delay matters only if BrameroCreatePurchase can carry it. It now sends (long)TotalSeconds, where before it dropped hours and days, so a full refill more than an hour away now gets through whole. A test should check that the time handed over equals TimeAddHp minus now, plus (missing − 1) times interval.